Some server messages have no handler in the client's game connection. After buying roses with gold bars, the purse does not update. The list of characters to give flowers to never refreshes. The honour chart never opens when its top-bar ranking icon is tapped. These flows should work end to end.

Today the connection's partial class handles the flower gift list and the florist list through their Init calls. It does nothing with the purse update that follows a flower purchase, or with the updated list of characters who can receive flowers. It also ignores the honour chart reply. The server answers the ranking icon with that chart, but no window appears, so the player sees nothing happen. I'm adding three Process overloads. The purse one writes Gold and GoldBar onto MapObject.User and returns early if there is no user yet. The characters one passes CharacterList to FlowerGiftList.ChangeCharacter. The honour one makes honourListDialog visible and calls InitPanel with the packet.

Each UI path guards against a missing GameScene.Game or a missing dialog, the same way the neighbouring handlers do. This matters because packets can arrive before the scene exists. Tests should pin down two things. First, buying with gold bars lowers the shown gold-bar count and a gift updates the chart. Second, tapping the ranking icon shows the honour window filled with characters ranked by level, and that window can be closed.